The typed accessors on DatafeedConnectParameters do nothing useful today. Get, GetAsString, GetAsBool, GetAsInt16, GetAsInt32 and GetAsInt64 always return null or the type's default, whatever is stored, and the overloads that accept a default ignore it. Equals also never reports two parameter sets as equal. Plugins that read connection settings therefore cannot get the values they were configured with. The accessors should return the stored value, converting it from text or another type where possible, and should fall back to the supplied default when the key is missing, null or cannot be converted. Equals should compare the contents.

Right now every accessor returns a constant: default(T), null or default. The generic private GetAs helper takes a TryParse delegate and ignores it. Equals always returns the default, false. The class clearly acts as a key/value collection, since it exposes TryGetValue, Count and enumeration of pairs. So the fix is to read the values through TryGetValue. In the one-argument overloads, such as Get<T>(key) and GetAsBool(key), I will call the overload that takes a default and pass default(T), so each conversion lives in one place.

For Get<T> with a default I return the default when the key is missing or the value is null. I return the value unchanged when it is already a T. Otherwise I try Convert.ChangeType with the invariant culture and return the default if it throws. Culture matters here, because settings values are probably stored as text and should parse the same way on every machine. The numeric and bool accessors go through GetAs: same null and type checks, then the supplied TryParse on value.ToString(). I keep that path instead of routing through Convert because the delegate already exists and TryParse doesn't throw. GetAsString returns value?.ToString(), or null when the key is absent. Equals returns false when other is null or the counts differ. Otherwise it checks that each key exists in other and that the values match under object.Equals.

Tests should cover several cases. A missing key and a null value must both return the supplied default. A value of the exact type is returned as-is. A string such as "42" or "true" is parsed. Unparseable text falls back to the default. Equals is true for the same pairs in any order and false when a key or value differs. Separately, the logging helpers on the plugin base now forward to Core?.Log, which is a related stub fill-in.